Packet IDs in the client's protocol code mix several naming prefixes, including UZ_, GS2U_, PKID_GS_ and bare names like USER_NAME_SET. Client-to-server requests should all use the consistent GS_*_REQ names, so each send matches its request ID and the packet locks refer to the right packet.

This protocol file re-enables the name-set packet with ePACKET_ID.UZ_USER_NAME_SET_REQ after handling a response. It also sends the tutorial-skip event-trigger packet (EventIdx 99, TutorialStep long.MaxValue) with UZ_EVENTTRIGGER_DATA_REQ. Elsewhere, UIGameNameCreation locks and unlocks that same name-set request under GS_USER_NAME_SET_REQ. The request IDs are moving to one GS_*_REQ convention: mail moves from GS2U_ to GS_, the exp book moves from PKID_GS_..._RES to GS_..._REQ, and name check/set move to GS_USER_NAME_CHECK_REQ and GS_USER_NAME_SET_REQ. I am swapping the UZ_ identifiers here for GS_USER_NAME_SET_REQ and GS_EVENTTRIGGER_DATA_REQ.

The main risk is the lock pairing. The CheckPacketManager lock and unlock must use the identical ID, or name creation stays locked for good. I need to confirm that the enum defines the GS_ names with the intended numeric values. I also need to check that nothing else still references the old UZ_ names. A test should set a name and confirm a second request is accepted afterward, then confirm the tutorial-skip trigger still reaches the server.